The character-swap code in GameDialogs copies positions by rebuilding a new Vector3 from the x, y and z of another transform's position. This happens every time the player switches between simpleBoy, wolfBoy and wolf. It adds noise, hides intent and is easy to get wrong, for example by mixing up a component. The same pattern shows up in other scripts too. I want these handoffs to read as plain position copies, with exactly the same in-game behaviour, so the swap logic is easier to follow and maintain.

Right now each branch that swaps the active character sets the incoming object's position with new Vector3(other.transform.position.x, other.transform.position.y, other.transform.position.z). Then it copies the rotation directly from that same transform. This covers simpleBoy taking wolfBoy's place, wolfBoy taking simpleBoy's place, and wolf spawning at whichever boy is active, depending on wolfBoy.activeSelf. Rotation is already assigned straight across. Only position goes through the component-by-component rebuild, so the two lines read asymmetrically.

The rebuild does nothing. Vector3 is a struct, and transform.position returns a copy. Assigning it directly gives the same value and the same independence from the source transform. Moving the source later never drags the target along. So I can write simpleBoy.transform.position = wolfBoy.transform.position and do the same in the other spots, and behaviour is unchanged. It also saves reading the position getter three times per assignment, though that is minor. The main gain is that each line now visibly matches its rotation line.

I considered pulling the position and rotation pair into a small helper, or using Transform.SetPositionAndRotation. Either would change the shape of the method more than this cleanup warrants, and SetPositionAndRotation is a different call. I also want the ordering around SetActive, the camera SetTar message and the JoystickEvent.person assignment to stay exactly as it is. In the branches that activate the new character, the position and rotation copy happens before SetActive(true), and that ordering stays the same. So I keep it to one-to-one replacements at each site, including the oddly spaced simpleBoy.transform.rotation =wolfBoy.transform.rotation line, which I leave alone.

The same redundant pattern appears elsewhere and should go in the same pass for consistency. PLayerFireController.Shoot can use bulletSpawner.position plus the forward offset. PlayerDeath can pass transform.position directly for the death effect, while pos2 keeps its explicit +3f on y because that one actually differs. FightController can pass contact.point to Instantiate, and FireController can add frontoffSets directly, assuming it is a Vector3, which probably holds given it was rebuilt into one. While in those files, a couple of small things are worth tidying. FireController disables itself through GetComponent<FireController>() where plain enabled does the same job. FightController has an unused random field and a local random that is always 1, so the branch always increments treeCutcounter. HeliCrash keeps an unused levelfail variable.

For verification, there is no logic to unit-test beyond equality. A play-mode check should confirm that after each swap path the incoming character's position and rotation equal the outgoing one's. The swap paths are simpleBoy to wolfBoy, wolfBoy to simpleBoy, and either boy to wolf. The check should also confirm that moving the old object afterwards leaves the new one where it was placed. Spawned bullets, hit effects and death effects should still appear at the same points as before.